The test avatar that the scene helper builds has no Animator on its root, and its animator reference points at the "Boy" child. A networked avatar whose root carries a NetworkAnimator, as the new multiplayer tests need, gets a broken fixture. The root should carry the Animator the character drives.

Today `Scenes.Avatar` builds the avatar root from the character type and the network component types the caller passes in. It then wires `CurrentAni` to whatever `chars[0].GetComponent<Animator>()` returns on the "Boy" entry. The upcoming multiplayer tests build the avatar with `NetworkIdentity` and `NetworkAnimator`. A `NetworkAnimator` expects an Animator on its own GameObject, so the root needs one. If the character animates a child's Animator, the networked animator and the one the script writes `Grounded`/`Swimming` into are probably not the same. The "Boy" child may not even have an Animator, which would leave `CurrentAni` null.

So I put an Animator on the root and make `CurrentAni` that same component. I add it in front of the caller's network types, so it already exists when `NetworkAnimator` is attached and looks for it. I leave `chars` wiring alone. A test should pin down that `CurrentAni` is the root's Animator. It should also check that an avatar built with `NetworkAnimator` spawns and runs frames without null animator errors.